In the find-friend window component, the row-filling methods and the avatar helper use meaningless names. The name and ID labels are called `text` and `text2`. The helper's parameters are `objs` and `ph`, and its local is `flag`. Anyone reading this code has to work out what each one is, and that is especially slow in the icon-reuse logic. The code should be made readable so that each name says what it holds: the parent object, the icon depth, and whether an existing icon was reused. Behaviour must stay exactly the same.

Today both row initialisers, the friend-list one and `InitItemDataMainfind`, do the same thing. Each looks up an "Icon1" sprite and the "Name" and "ID" labels under the item, calls `SetPic` for the avatar, and writes formatted strings into the labels. The labels are held in locals named `text` and `text2`. The line `text.text = ...` reads awkwardly, and `text2` gives no hint that it is the ID label. `SetPic` takes `objs`, which is really the single parent GameObject whose children are scanned. It takes `ph`, which is passed straight through to `GetIconByKey` as the depth argument. It also tracks a `flag` that records whether a child named "BtnIcon" was found and reused.

Nothing is functionally wrong. The problem is only that the names hide intent. A maintainer reading `SetPic` can easily miss that `flag` decides whether the resource manager reuses an icon or creates a new one. The doc comment already explains the reuse behaviour, so the variable names should match it.

I'm renaming locally: `text`/`text2` become `nameLabel`/`idLabel` in both initialisers, `objs` becomes `parent`, `ph` becomes `depth`, and `flag` becomes `reused`. I'm only guessing that the fourth argument of `GetIconByKey` is a depth. The callers pass 20, which fits how NGUI depths look, but I should check the `GetIconByKey` signature before settling on the name. I'm deliberately not pulling the duplicated label-filling code out into a shared helper, even though the two methods plainly invite it. That would change structure, and this task is a pure rename. The same goes for the loop, which keeps scanning after it finds "BtnIcon". I'm also leaving the null `iconObject` that is passed on the creation path untouched, since the existing comment documents that as intended.

`SetPic` is private, so renaming its parameters cannot break callers elsewhere, even callers that use named arguments, because it cannot be called from outside the class. The call sites here all pass arguments by position, so they need no change. The locals in the initialisers are entirely self-contained.

I have to be careful that every occurrence is renamed consistently. That means the `childCount` bound, the `GetChild` call, both `GetIconByKey` calls, and the final `transform.parent` assignment. A missed one would fail to compile. A worse case is a name that happens to match a field, which would silently bind to the wrong thing. I should check that the class has no field called `parent`, `depth`, `reused`, `nameLabel` or `idLabel`. I'm confident about `parent`: inside the method, `iconObject.transform.parent` is member access, so there is no clash with the new parameter.

No new tests are needed for behaviour. What matters is that the component compiles and that the window still renders both lists with avatars, names and "Id:" text. A recycled row should still reuse its existing "BtnIcon" and not stack a second icon. If there is a test that fills a row twice and counts the "BtnIcon" children, it is the check worth keeping green.